Several desktop test classes each build and save a dummy SQLite application data source inline, so the same setup code is copied into each of them. We want one shared way for these tests to create a saved data source by name. That keeps the fixtures consistent and the tests shorter.

In SavedReportOpensAgainInTheDesigner the test builds a DataSource named "Faktury" with Type "SQLite" and a "<SqlDataSource />" payload. It opens ApplicationDbContext.GetInstance(), adds the source to ApplicationDataSources and saves, then passes it to Save. The analysis, adhoc and spreadsheet tests repeat this almost word for word, and DocumentTests keeps its own private NewDataSource helper. If the way the application stores a data source changes, every copy has to be updated.

I'll put a static NewDataSource(name) on DesktopDatabase. It returns the saved entity so callers can still read its Id. The helper qualifies the type as Data.Model.DataSource, which probably avoids a clash with another DataSource in that file. This report test then becomes one call. The other classes switch to the helper and drop their now unused System.Text import, while DesktopDatabase gains that import. The tests rely on the returned data source having a real Id after SaveChanges, because the analyses are linked by that Id.